PlayerShield and several sibling classes are cluttered with casts that do nothing: the result of initWithString is cast back to CCBitmapFontAtlas, and gravity is cast to int before it is compared with zero. The code should read cleanly and behave exactly as it does today.

In PlayerShield, _countLabel is set to a CCBitmapFontAtlas that is created and then cast back to its own type after initWithString. Since the same cleanup drops a cast to CCBitmapFontAtlas after initWithString in GameSlowdown and CheckpointClearedAnimation, initWithString on that class probably already returns CCBitmapFontAtlas, so the cast can go. The tick method compares frontPlayer.gravity with 0 after casting it to int. Removing that cast is only neutral if gravity's type compares with the literal 0 the same way. If gravity is an enum or an integer, nothing changes. If it is a float, a value between 0 and 1 would have truncated to 0 under the cast, so I should check its type before dropping it.

I'm removing only the casts and not restructuring anything, because the goal is readability with no change in behaviour. Sibling classes get the same treatment. A test should pin the label's text and position and the sprite offset for gravity equal to 0 and not equal to 0.